In the Tapsell network class, two names mislead readers. The loop that initialises every advertising unit calls its variable as if the units were debug units, and the reward callback's parameter is a bare single letter. Both should be renamed so the code reads plainly, with no change in behaviour.

Two names in TapsellNetwork read badly. The initialisation loop walks advertisingUnits and calls Init on each element before TapsellSDK.Tapsell.initialize runs, but the loop variable is named debugAdvertisingUnit. That suggests only debug units are involved, which is wrong, since every unit passes through that loop. Reward takes a TapsellSDK.TapsellAdFinishedResult and logs its completed field, yet the parameter is just i, which hides what it holds. I'll rename the loop variable to advertisingUnit and the parameter to result.

Both renames are purely local. The loop variable is scoped to the foreach. A parameter name is not part of the method signature for delegate binding, so whatever hooks Reward up as a callback should still compile. I'd still give callers a quick look in case any of them passes named arguments. Behaviour stays the same: the order of Init before initialize is unchanged, and only completed is logged. No new test is needed beyond the build succeeding.